When a temporary car registration is edited from a person's temporary-registration list and saved, the list keeps showing the old values. In the example case, it still shows the old GRZ number until something reloads the list. Operators have to refresh by hand, or they trust stale data. After the edit dialog closes, the edited row should show its new values at once.

The edit flow goes through the list form. The "Изменить" command on CarTempRegistrationOperationDataViewModel asks the TempRegistrationList form to open an edit window. It passes arguments and a completion callback, and the window raises ExecutionFinished with the saved operation. My guess is that the view model's handling of that result either does not reload DataCollection or replaces the item with a stale TempRegistrationView built from the old row. Either way, the grid keeps the old GRZNumber. I still need to check the callback before deciding between re-querying the view and refreshing the single item. Re-querying is simpler and also picks up any derived columns.

The test needs to drive the real path. It creates a person with one registration, "1005", and selects that row. It executes "Изменить" and takes the single recorded form call. It opens a real TempRegistrationWindow with the recorded arguments and wires ExecutionFinished to the recorded callback. Then it sets GRZNumber to "1006" and saves. SaveAndExitCommand runs twice, the same way the other tests in this suite do it. The test then pins down that DataCollection holds exactly one row, with "1006": no duplicate row and no leftover old value.